Registry paths for the client and local DVR are inconsistent across the codebase. Most code reads and writes under a "CSI Tech" vendor key, but some places use "ZenleBex" or "Example Vendor". As a result, settings saved in one place are not found in another. Examples are the fullscreen flag and the DVR GUID lookup that decides whether a server is local. All registry access should use the single vendor key "ZENLELIX Tech". Settings should then round-trip, and local-server detection should match what the installer writes.

This file builds its client registry root from REGISTRY_PATHNAME, which is currently "Software\CSI Tech\Vigil Client", and derives REGISTRY_PATHNAME_DIGITAL_PTZ from it. Two other places repeat the vendor path as literals. IsLocalServer reads DVRGUID from HKLM "Software\CSI Tech\Vigil DVR" and compares it to SerialNumber. The shift-analysis version check reads ShiftAnalysisVersionOverride from HKCU "Software\CSI Tech\Vigil Client". Elsewhere the same keys are spelled with other vendor names. One example is the main form writing ClosedInFullscreenMode under "Example Vendor" while the read happens under "ZenleBex". That mismatch is the kind of bug I want to end. Values written under one vendor name are invisible to readers using another.

The straightforward fix is to point every literal and the constant at "ZENLELIX Tech". I considered routing the two inline literals here through REGISTRY_PATHNAME. That would be tidier, but it widens the change. The DVR path isn't covered by that constant anyway, so I'm keeping the edit a pure string replacement. The many other files that hardcode the path need the same replacement, including the Garbenia subkey and the ServerReauthenticatorEnabled lookup. I still need to grep the whole project for "CSI Tech", "ZenleBex" and "Example Vendor" so none remain.

Edge case: existing installs keep their values under the old key. After this change, lookups fall back to their defaults. ShiftAnalysisVersionOverride defaults to "1", and DVRGUID defaults to empty, which makes IsLocalServer false unless SerialNumber is empty. Whether the installer writes or migrates to the new key needs a check. A test should verify that a DVRGUID stored under "ZENLELIX Tech\Vigil DVR" makes IsLocalServer true, and that no source string still references the old vendor names.